The penalty result classes in this project, starting with PenaltyPercent, are written against the newer result model: they derive from EffectivePenalty, carry System.Text.Json constructor attributes, use a file-scoped namespace and repeat an InternalsVisibleTo assembly attribute. This copy probably has to build as a plain, older-style result model with no effective-amount concept. The current effective-amount behaviour must not be lost: it is kept in its own place. Weights, ToString output and the plain BuildText wording must stay exactly as they are today.

Today PenaltyPercent derives from EffectivePenalty. It has a constructor marked with both the Newtonsoft and System.Text.Json JsonConstructor attributes. GetWeight returns base.GetWeight() + 5000 + (int)Percent. ToString gives "permitted with penalty {Percent}%". BuildText branches on EffectiveAmount: when one is set, it prints the effective money amount first and then "derived from" the percent. The file also declares InternalsVisibleTo("FareRuleDevelop") and uses a file-scoped namespace. This version is preserved verbatim in its own file, and PenaltyAmount is getting the same treatment. So what remains here should be the simpler form that derives directly from Penalty.

I am rewriting the class with a block-scoped namespace and deriving it from Penalty. That leaves no EffectiveAmount, so BuildText collapses to the single " with penalty N%" path. Appending "%" as a string instead of a char gives the same text. I am dropping the JsonConstructor attributes and the System.Runtime.CompilerServices, Newtonsoft, BrivoLio and DataFabric usings, since none of them is referenced any more. Newtonsoft should still bind the only public constructor through its "percent" parameter, but that needs checking. I am also dropping the assembly attribute from this file; whether the project still needs InternalsVisibleTo somewhere else needs a look. Percent stays marked with SimilarAttribute.

Weight semantics must not drift. The cast truncates, so 25.9% adds 25, not 26, and I am documenting that on GetWeight. Tests should pin down GetWeight for a fractional percent, the exact ToString text, and BuildText producing " with penalty 25%". They should also cover a Newtonsoft round-trip of Percent.